The board printout that the session gives for tests and debugging marks an enemy as holding a key from the enemy's `hasKey` field. It should mark one only when the key icon is actually showing on that enemy. The printout should follow what a player sees on the board, so that tests reading it check the visible state. The cell columns should also stay aligned once the description text gets longer.

Today `Describe` adds the " key" flag for an enemy cell when `e.hasKey` is true. That is a data field, so the board dump can disagree with the screen. If the icon shows or hides at a different time from the field changing, the text says the enemy carries a key when the player sees none, or the other way round. I want the dump to show what is visible, so I read `e.enemyKeyIcon.activeSelf` in its place, the same way the buttons line already checks `activeSelf` on `settingsLiteButton` and `retreatButton`. The other flags (boss, sleeping, leader, defender, prepared, marked) still read their fields. I am only switching the key flag to match the visible icon.

Enemy descriptions can already be long: sprite name, HP, ATK, then several flags. With the fixed width of 26 for `Describe(c)`, a long one pushes the next cell off its column. I widen it to 30. Each row still joins its five cells and is `TrimEnd`-ed. A test should start a run, probably through the new fixture, find an enemy with `Fixture.First`, and turn on `enemyKeyIcon`. The dump should then show " key" on that enemy only while the icon is active. Any existing expected board strings need to be updated for the new padding.